After a month ends, leaving the month-end screens through the upcoming events and quitting from the hub means that, on restart, the next month end still lists the previous month's spending and income. Each month end should list only its own month's items, even across a save and reload.

Today the month-end screen clears FighterReports, MonthlyOutgoings, MonthlyIncome and the simulated fights only inside the footer button handler. That handler runs on the path that shows MAIN directly. When the player goes through the upcoming events to the hub, the lists are probably never cleared. Even on the path that does clear them, nothing saves afterwards. Either way the old entries stay in the save, and after a reload they appear again at the next month end.

I'd rather not add clearing to each exit route. I'll move the clearing into Hide, run it when the screen being shown is MAIN or UPCOMING_EVENTS, and call PlayerData.Save there so the cleared state is stored on disk. Sub-screens opened from the month end don't match those two screens, so the lists stay while the player browses them.

The test should spend 40000 on a gym upgrade and check that "$40,000" appears at the month end. It then leaves by way of ShowUpcomingEvents, lands on MAIN and restarts. After the next month end it checks that "$40,000" is gone and that no exceptions were logged.